The forms build their image paths by joining the application directory with backslash-separated segments such as "\pictures\botones\greenicon.jpg". On a system where the path separator is "/", these paths do not resolve. Image.FromFile then throws when the USB status icon or the help button image loads. The images should load from the pictures folder on both Windows and non-Windows runtimes.

In this form, subJM60Connected and subJM60Disconnected set picUSB.Image from greenicon.jpg and redicon.jpg. Button13's handler switches between helpf.bmp and helpt1.bmp. Every path is My.Application.Info.DirectoryPath concatenated with a literal that uses backslashes. Windows accepts "/" as a separator as well as "\". Other platforms treat the backslash as an ordinary filename character, so the lookup fails and Image.FromFile throws, as the existing comment warns. subJM60Connected runs on every liveness tick, so the failure would repeat once a second.

Path.Combine would be cleaner. Still, switching the literals to forward slashes is the smallest edit that works on both platforms, and the same literal pattern appears in the other forms (Form1, accelerometer, industrial, Bootloader). Those need the same treatment so that no form keeps a backslash path. The directory and file names keep their exact casing, which matters on case-sensitive file systems. A test should load each form's connected and disconnected icons and both help images on a non-Windows runtime and check that none of them throws.